Seeking back in a MIDI file leaves stale values in Parser.MidiData. A note or controller that only happens after the seek point keeps the value from the later playback position. After any seek, MidiData should hold only the state the file had at that time, so consumers see consistent data.

The seek routine resets every track cursor and replays all events before `seekTo`. Its comment claims MidiData then holds the latest value each controller and note had at that time, but that is only true for keys that an event before the seek point writes. A key written only after the seek point, such as a note starting after the seek time, keeps whatever value the earlier playback left behind. I will clear every channel dictionary in Parser.MidiData before the replay, once for all channels rather than per track, and update the comment. Clearing at the start of seek is simpler than tracking which keys to roll back, and it gives the same result for forward and backward seeks.

The test needs a second note on channel 16, key 62, starting at 300 with velocity 80. After the tick, slot 15 should hold 80 at key 62. After seeking back to 250 ms, key 62 should be absent, not zero. Key 60 at 100 and controller 7 at 10 must still be replayed correctly.